When the shared machine configuration is newer but holds no profiles, the app starts with an empty machine configuration instead of the default one. The defaults should still be applied after the newer shared configuration has been taken over, so users always start with usable profiles.

Right now the ScanGlobals constructor runs FillDefaultConfiguration on machineConfig before handing it to the base constructor. By my reading of the new doc comment, the base class may then replace the machine configuration's contents with a newer shared configuration. If that shared configuration has no profiles either, the defaults we filled in earlier get overwritten, and ProcessingCore is built from an empty config. The ordering is the cause. I'll pass machineConfig to base unchanged and call FillDefaultConfiguration at the start of the constructor body, before ProcessingCore is created. I'm assuming FillDefaultConfiguration works in place on the node, so its return value is no longer needed. Whether it should keep returning the node, or become void, still needs a look at its definition and any other callers.

FillDefaultConfiguration has to leave a non-empty configuration alone. Otherwise, once this runs after the base sync, it could clobber real profiles that were just copied in from the shared config. Tests should cover three cases. First, a newer shared config without profiles: the machine config ends up with the defaults. Second, a shared config with profiles: those profiles survive. Third, no newer shared config and an empty machine config: the defaults are still filled in.